Setting a new image matrix or matrix rectangle while another thread reads or rebuilds the cache can leave the cache inconsistent with the stored matrix. The update should compare, assign and invalidate as one step, so the cache always matches the current matrix and rectangle, and the true/false result stays reliable.

Today the setter compares ImageMatrix by reference and MatrixRect against the incoming values. If either differs, it assigns both, calls InvalidateCache and returns true. It does all of this without synchronization. Two threads can both pass the check. Or a reader can see the new matrix alongside the old rectangle. Or a cache rebuild can happen between the assignment and the invalidation, so stale data is kept against a new matrix. The class already has a CacheSyncRoot, so I wrap the whole check-assign-invalidate sequence in a lock on it rather than adding a new lock object or using interlocked swaps. A single field swap cannot keep two fields and the cache consistent together. The return false path moves inside the lock so the answer reflects the state that was read under the lock.

Moving the call inside the lock means InvalidateCache now runs while CacheSyncRoot is held. If InvalidateCache also locks CacheSyncRoot, that is fine, because Monitor locks are reentrant. The other class with the same setter pattern gets the same treatment. The code that reads and builds the cache probably needs checking to confirm it locks CacheSyncRoot too. A test should confirm three things: concurrent calls with the same new matrix return true exactly once, the cache never holds data built for a superseded matrix, and repeating the same reference and rectangle returns false.